The parameter-string code is hard to read. The local variables that hold a control's value are named with opaque abbreviations: "JT" in the per-command parameter builder, and "SD" where parameter data is joined with icon and item numbers. In one place, the routine that builds the hyphen-joined output also leaves behind an unused string, plus a per-command string that is built and never used. I want these names to say what they hold and the dead locals gone, so the code is easier to maintain. Nothing should change in behaviour: the saved list and the transmitted data must stay byte-for-byte identical.

Get_Para_No builds the parameter portion of a command line from the controls for slot i. It handles several ranges of command number. Lights (10 to 17) read Para_TrackBar plus the index, then branch on Para_Combo's SelectedIndex. Motors (0 to 8) read the trackbar and append the values from Get_Para_left and Get_Para_right. Numbers 18, 21, 22 and 24 have no controls. Numbers 19, 20, 23 and 25 are slider-only. Everything else is the confirmation sound, which uses the combo index. Each branch that reads a control keeps its value in a local called JT, which tells a reader nothing. The branches not shown in full, such as SelectedIndex 1 in the light case, still need a look to be sure they don't also use JT.

The save routine loops over Command_No. For each slot not equal to "-1" it calls Get_Para_No, stores the result in SD, and adds an icon, item, SD line to savelist. The send-side routine behind Check_Repeat does the same with Get_AiconKomoku_No. It also declares ArrayData, which is never read. Inside the loop it builds a string Out from AiconNo, KomokuNo and SD and never uses it, because Out_Data is assembled separately with '-' separators.

The underlying issue is naming and dead code, not logic. I'll rename JT to Para_Value, since it holds one control value, and SD to Para_Data, since it holds the whole parameter segment. That matches the existing Para_ prefix on the control names. I'll delete ArrayData and the unused Out in the send routine. One alternative is to fold the repeated trackbar lookup into a helper. That would be a larger restructuring and harder to check for equivalence, so I'm keeping this to renames only. I also can't simply remove Out in the save routine, because that one is actually added to savelist.

The locals are block-scoped inside separate if/else branches, so reusing Para_Value in each branch won't collide. Para_Data is declared inside the loop body in both routines, so there is no shadowing there either. Removing Out from the send routine is safe only because nothing later in that loop body reads it. The remaining body just appends to Out_Data, so that holds. I also need to be sure ArrayData has no reference further down the method. Its only declaration is at the top of the block, and a leftover use would fail to compile, which makes that easy to verify.

No other file should need to change, since all of these are local variables. I'll rebuild to confirm there are no stray references to JT or SD in the branches I'm not editing line by line.

A test should show that the output is unchanged. For each command category, set the trackbar and combo values and compare Get_Para_No's result against what the current code produces. That means the comma-separated value followed by ",0,0,0,0" for lights with combo index 0, sliders and the sound. For motors it means the value, then the left and right values, then ",0,0". The test should also check that the save list lines and the '-'-joined send string stay identical for a mixed sequence that includes "-1" slots, which must still be skipped.